Two accounting gaps need closing.

First, a purchase down-payment payable (PDP) or a fee down-payment payable (FDP) claims its amount on a receipt. When the payable is edited to point at a different receipt, or is deleted, the old receipt keeps showing the amount as claimed. Its down-payment totals stay wrong from then on.

Second, journals that are generated and approved never reach the general ledger (Buku Besar), so the ledger shows nothing for those days. Approved journal lines should appear in the ledger, and cancelling the generation should take them out again.

In AccountPayable, every save and delete path loops over the payable's detail rows. For each receipt or delivery it touches, it calls the matching recalculation, chosen by module code. The PDP branch is present but empty, and in at least one path FDP has no branch at all. So when a PDP or FDP payable stops referring to a receipt, nothing recomputes that receipt's TotalDownPayment or TotalDownPaymentFee. The receipt keeps the old claim. Adding CalculateTotalUsedDownPayment and CalculateTotalUsedDownPaymentFee calls to those branches matches how PI, TDP, TI and FI are already handled. I want the calls in every path the test goes through, namely SaveData, SaveDataReceiveVer1 and DeleteData. I'll also check the third path for the FDP call, because I'm not certain it sits alongside PDP there.

On the ledger side, Journal.Approve approves the journal and records a status, but it never writes to BukuBesar. Every generated journal, whatever its type, passes through approval, so that is the single place to post. The alternative is posting inside each GenerateJournal, which would repeat the work per type. I'll add a DL query that joins traJournal to traJournalDet and returns each line with the header's company, program and date. I'll save one BukuBesar row per line, with the journal ID as ReferencesID so the rows can be traced back. What I still need to check is the cancel path: the ledger rows must be removed when generation is undone, and I'm not yet sure the existing cancel code deletes BukuBesar rows by reference.

The awkward cases in the payable test are the moves. A payable moved from receipt 0 to receipt 1 must zero receipt 0. Moving it back must restore receipt 0 and zero receipt 1. Both the old and the new receipt have to be recalculated, not only the new one. Deleting must also release the receipt it claimed. I'll run PDP and FDP in the same loop against two weighed receipts, since they differ only in the column they fill.

For the tests, the new fact saves a 1,000,000 payable on receipt 0 and asserts that the claim appears. It then moves the payable with SaveDataReceiveVer1, moves it back with SaveData, and finally deletes it, checking receipt 0's column after each step and receipt 1's after the move back. In the generate-and-cancel test, I'll sum the ledger's DebitAmount and CreditAmount for the day. Both totals must equal the sum of the per-type journal amounts, and after cancelling, the ledger listing for that day must be empty.